Several identifiers in the shape-placement scripts are misspelled. In BigObjectScript these are CheckforUnderGround and the public MakeDime. Others appear in related scripts: dirction, uperLimit and AddshapeToScene. They make the code harder to read and search. Correct the spellings throughout without changing any behaviour.

BigObjectScript has two misspelled methods. CheckforUnderGround is private and is called only from OnUp, which also sets the Rigidbody2D to kinematic and resets all shapes. MakeDime turns the glow off, and its name reads as if it has something to do with coins. I'm renaming them to CheckForUnderGround and MakeDim, which also pairs better with the method above it that turns the glow on. The rename is purely cosmetic. The body that clamps the parent object back above the lower limit stays as it is.

MakeDime is public, so every caller has to be updated with it. ShapesController.MakeCurrentShapeDim calls it. I should search the project and any UnityEvent or SendMessage string bindings in scenes or prefabs for the old names, because those would fail silently rather than at compile time. At the same time I'm fixing dirction, uperLimit and AddshapeToScene in the sibling scripts. No test needs new assertions. It is enough that the project compiles and that dimming still works.